After a pattern is deleted in the patterns window, the treebank should still open on the next start. Today it probably fails if a stored calibration names that pattern as its winner or a loser. The loader looks the pattern up by id and uses the result as if it were always there, so one stale calibration stops the whole knowledge set from loading. The wanted outcome: a calibration that names a pattern no longer in the set is passed over, and every other stored calibration is still applied. Deleting a pattern should never lock a user out of their treebank.

When the corpus loads its stored calibrations, each entry gives a winner `PatternId`, then per connection a loser `PatternId` and a `Role` index. The loader resolves each id with `GetPatternById` and passes the loser's roles to `ApplyCaliberation` without checking the result. Its own comment says missing ids throw. Deleting a pattern removes it from the set and from `[ChineseTreebank].[SemanticPattern]`, but probably not from the stored calibration XML. So the next load probably finds a null winner or loser and throws. The existing deletion test does not catch this: it deletes `GetPattern("IP", "NR-[行为]")`, and its comment says no stored calibration names that pattern.

I could remove the calibration entries whenever a pattern is deleted. But that means rewriting stored XML from the delete path, and it does nothing for entries that are already stale. Making the loader tolerant is smaller and covers every case. If the winner lookup returns null, the loader skips that calibration node. If a loser lookup returns null, it skips only that loser, and the other losers under the same winner connection are still applied. Role indexes and attributes stay strict, because a wrong index points to corrupt data rather than a deleted pattern. I will reword the comment to match.

The test should delete a pattern that really matters. I will switch it to `GetPattern("[行为]", "[行为]-[事物]")`, which is the winner of a stored calibration, and keep the assertions that it is gone from the set and from the table. Then I need a third start. The reflection lookup of `m_KnowledgeSetPool` goes into a local so "Treebank" can be removed from the pool a second time, forcing a fresh load through `MainFrame` and `CorpusTests.OpenTreebank`.

After that start, the test should pin down three things. First, the load finishes at all. Second, `PatternIdHashtable` holds 4 patterns. Third, the other calibration still reached the earlier `edited` pattern: its first role should have an outgoing `RelationNodeRestrain` edge. That edge shows the loader skipped only the deleted pattern's calibration and did not abandon all calibrations after hitting the stale one.